The second-session test for a car that was bought but never raced only checks that the Buggy can start Level 1. It should also pin down which car starts when no car is saved yet, and that the purchase survives going back.

In the second session, the test now goes straight from "Level 1" to "playButton" and expects "Buggy(Clone)". That hides what the car choice does when nothing has been saved yet. The bought Buggy was never played, so no last car is stored, and the level should start with the world's unlocked car. I want the test to assert exactly one CarSprites named "Jeep(Clone)" at that point, so it pins the default rather than whatever the car selector happens to show.

The test then leaves the race with Escape, goes "home" and presses "start". The daily reward pops up again because it is still not taken, so it needs "close". Then it goes back through "Drasator World 1" and "Level 1". Pressing "prevButton" should move to the Buggy. The existing assertions, the "Play Drasator World 1 Level 1" screen and "Buggy(Clone)", then show that the bought car is still owned and can start the level. I add this as steps inside the existing test rather than writing a new one, because the bought-car setup is already there.